The add-location view code has small readability problems. A local variable for the Network special folder's PIDL is misspelled as "newtorkPidl". A temporary Image local exists only to be passed once to the ImageList. This should be tidied so the code reads clearly, with no change in behaviour.

The view builds a 32-bit ImageList for the warning label. It first copies Properties.Resources.Warning into a local `img`, and the only use of that local is the Images.Add call on the next line. Passing the resource straight to Add does the same thing. Further on, when BasicPathUtils.IsPathNetworkPath is true, the code gets the Network special folder's PIDL into a variable named `newtorkPidl` and hands it to addLocationFolderView.SelectNode(…, false, true). The name is just a typo, so I'll rename it to `networkPidl` at its declaration and its one use. Nothing here affects behaviour, so there are no edge cases to handle.

The presenter's OnWarningChanged has the same kind of clutter. It passes `warning == string.Empty ? true : false` to SetOKEnabled, and that can be the comparison on its own. A test should confirm that OK is enabled only when the warning is empty and that the warning visibility still follows the same condition.